The list query in this cargo window has three problems. When the begin or end date is empty, the user is told to enter the dates, but the query still runs and then fails on the empty values. When the ProcessTime filter is used, any record processed after midnight on the end date is left out, so the last selected day is effectively lost. With the grid grouped, "select all" and the action that reads the checked rows skip every row nested under a group header. Users need complete results and working bulk selection.

Right now GetWhereString checks UDTEBeginDate and UDTEEndDate with Helper.IsEmpty and shows Helper.MsgConfirm when one is missing, then keeps going. It converts both values with Convert.ToDateTime and builds the filter anyway. The query method calls GetWhereString and passes the result on to the web service. I want the validation to end the work. After the message, each of the two date branches should return null, and the caller should stop on null before calling the service. Returning null keeps the existing signature, and null never collides with a real filter. I still need to look at whether other callers of GetWhereString handle null.

For the ProcessTime branch the filter is written as BETWEEN '{1:yyyy-MM-dd}' AND '{2:yyyy-MM-dd}'. The upper bound is midnight at the start of the end date, so anything later that day drops out. I'll use a half-open range instead: ProcessTime >= the begin date and ProcessTime < dtEndDate.Date.AddDays(1). That covers the whole end day whatever the column's time precision is, and it avoids a fragile 23:59:59 bound. The other date branch gets the same return-null guard, but I'm leaving its filter text as it is.

In UCESelectAll_CheckedChanged and in the loop that collects checked rows, iterating UGList.Rows gives only the top-level rows. Once the grid is grouped, those are group-by rows and the data rows sit underneath them. Rows.GetAllNonGroupByRows() returns every data row at any depth. The existing IsGroupByRow check becomes redundant but harmless, so I'm leaving it. A test should check four things: an empty date makes no service call; a ProcessTime record late on the end date comes back; a record on the following day does not; and select-all in a grouped grid sets Checked on every child row.